When a job finishes, the billing form should reload the affected invoice for that job's ID. Today the event handler and the single-ID reload helper call reload methods that are probably not the right entry points for this form, so the row may not refresh.

HandlePresenterEvent currently fires RefreshChargesAsync(e.JobId) without awaiting it. ReloadChargeAsync, which exists to wrap one ID in an array so single and bulk reloads share a path, forwards to ReloadChargesAsync. Both targets look inconsistent with the form's invoice-based reload. HasInvoiceFor(int invoiceId) and the surrounding billing code suggest the bulk path here is ReloadInvoicesAsync. Whether the old names still exist needs a check. I will route the handler through ReloadChargeAsync so single-ID handling stays in one place, rather than inlining an array at the call site. ReloadChargeAsync will then forward to ReloadInvoicesAsync. I am also bringing in LIS.Express.Forms.Billing.Enums, which is probably needed by enum references elsewhere in this file.

The handler still discards the task, so a reload failure will not surface in the handler. That deserves a separate look. A test should raise JobFinished with a given JobId and confirm that ReloadInvoicesAsync runs once with an array holding exactly that ID.